Building a collection's DataTable columns and converting rows is cluttered by throwaway locals that copy a field's type only to pass it by `in` to TypeInfoBp.GetTypeInfo, plus a misleadingly named `dataSet` variable. The type lookup should read plainly.

Today each column-building branch and the row conversion copy `field.Type` or `thisField.Type` into a local (`nestedBpDataType`, `blueprismDataType`, `dataType`) solely to hand it to TypeInfoBp.GetTypeInfo with the `in` modifier. The result in the plain branch is called `dataSet`, although it is type information, not a DataSet. This adds noise without changing behaviour. I want to pass the field's type straight into GetTypeInfo and rename the plain-branch result `typeInfo`. The column type still comes from `.Type`, and the password check still reads `wrapper.DataType`.

If GetTypeInfo keeps its `in` parameter, passing the property value without the modifier still compiles. If I drop the `in` from its signature instead, which is probably the cleaner route, I need to look at every other caller so none still passes `in`. That matters especially for any caller that passes a field rather than a property. Behaviour should not change. A test should confirm that a collection with nested, plain and password fields gets the same column types, and that a null password still becomes an empty string rather than DBNull.